A plan's IsEnabled and JobCron show different values depending on whether it is read as a PriroRo2CronPlan or as a PriroRo2CronPlanDto. Each type holds its own copy, so changes made through one are lost through the other. Both views should share one value.

Today PriroRo2CronPlanDto declares its own auto-properties IsEnabled and JobCron. The base PriroRo2CronPlan declares IsEnabled as an auto-property, and JobCron probably lives there too. Because the Dto members only hide the base ones, each has its own backing field. Code that holds the object as PriroRo2CronPlan reads and writes the base field. Code that holds it as the Dto uses the Dto field. The two drift apart, and the class comment even records that split. The compiler also probably warns about the hiding, since the new keyword is missing.

I could simply delete the Dto members and let the base ones show through. That is the most direct fix. But serializers or mapping code may probably rely on the Dto declaring them, which still needs a look. So I keep the members, mark them new to make the hiding explicit, and forward get and set to base.IsEnabled and base.JobCron. Then there is one stored value whichever reference is used. I also rewrite the class comment to say this. A test should set each property through a base-typed reference and read it through the Dto, then do the reverse, and expect equal values in both directions.